The re-entry detail view shows the employee's plant, but nothing guards which state of that plant it shows when the plant has been renamed over time. It should show the plant as it stands on the date the displayed version becomes valid, and that needs a regression test.

The detail frame from `Detail(Open(), 0)` puts the plant's name into `PlantPanel.Caption`. The existing tests probably build plants with one version only. With one version, reading the plant's base data, its first version, or the version for a given date all give the same caption. So a wrong date lookup would go unnoticed. No production code needs to change for this. I only want the behaviour pinned in a test.

The test gives plant "100" two versions: "Werk Nord" from 2000-01-01 and "Werk Nord-Ost" from 2024-06-01. It then creates an employee withdrawn on 2024-06-30 and assigned to that plant through `assign`. The version holding the withdrawal is valid from 01.07.2024, so the caption must read "Werk Nord-Ost". This catches code that falls back to the oldest version. It does not tell the withdrawal day apart from the following valid-from day, because the rename comes before both. The test comment only places the valid-from date after the rename; it does not note that limit.